When I edit the first entry of a list window and confirm, the changes land in the wrong row: the first row keeps its old values and the second row is overwritten. Editing any row, the first included, should update exactly that row.

UpdateRow in frmList takes an Index and the record in Daten. Daten(0) becomes the item text, and up to min(columns - 1, UBound(Daten)) further values fill the subitems. Before writing, it clamps Index: anything at or below 0 becomes 1. The list items are indexed from 0, as callers like SelectListItem(0) show, so a caller that passes 0 for the first row is pushed onto row 1. That is why editing the first record via Bearbeiten overwrites its neighbour instead.

The fix is to clamp only negative values to 0 and let 0 through. The comment describing the range has to say 0 as well. I'm not shifting callers to 1-based indices, because the row numbers they get from selection are already 0-based. The upper clamp to .Items.Count stays as it is here, though it probably needs a separate look. A test should open the first entry of a list with two rows, change one field such as the amount, confirm, and check that row 0 shows the new value while row 1 is unchanged.